The write-table classes still import dnData namespaces and a dnData extension-method namespace they should no longer depend on. This keeps the project tied to that dependency and stops us from dropping it. Every file should compile without those imports. The key-rename update in this class must behave exactly as before: an old key in a semicolon-separated list is replaced by the new key, and nothing else changes.

This class imports dnData.DDCmpre and dnDataFuncExtensions. The imports can go, but the key-rename SQL depends on one thing from them. It calls Trim() directly on oPrimKeyAlt[ecPrimKeyFeldName1] and oPrimKeyNeu[ecPrimKeyFeldName1] when it builds lcParms[3], [4] and [5]. The indexer probably returns object, and that Trim() probably came from an extension in dnDataFuncExtensions, so the calls will stop compiling once the import is gone. The plain fix is to convert the value to a string and then use string.Trim(). I prefer that to keeping the extension namespace for one call, because dropping the dependency is the whole point. I still need to check whether the old extension handled null. If it did, ToString() on a null key value now throws instead, so I should confirm that key fields are never null at this point.

Everything else stays the same. The semicolon wrapping still stops AB from matching inside ABC. lcParms[5] still doubles quotes by hand because it goes into the LIKE pattern without CharExp. A test should rename AB to XY in 'AB;X;' and expect 'XY;X;', leave 'ABC;' unchanged, and cover a key that contains an apostrophe. The other files dropping dnData imports need a build check too.